The validation helpers in the Dienstfahrten classes check their input arrays awkwardly. They compare types against sample values such as "a", 0 and false, or against a throwaway string variable. Counters carry misleading names like _coutOfNullValues, results are written as "x == 0 ? true : false", and a list item is declared as null in one place and assigned somewhere else. None of this is wrong at runtime, but it is hard to read and review. The code should state the expected types and intent directly, and behaviour must stay exactly the same.

The validation method in this file checks a values array that may hold at most seven entries. Index 0 must be a DateTime, indexes 1 and 2 strings, indexes 3 and 4 ints, and indexes 5 and 6 bools. Each mismatch or null increments a counter, and the result is true only when the counter is zero. Today the expected types come from default(DateTime).GetType(), from a local _string set to "a", and from 0.GetType() and false.GetType(). The counter is named _coutOfNullValues, which is misleading because it also counts type mismatches. I replace the sample values with typeof(DateTime), typeof(string), typeof(int) and typeof(bool), and I rename the counter to failedState to match the sibling validation in the settings class. There the same rewrite happens with typeof(String) and typeof(Int32). The ternary that returns true or false collapses to a plain comparison.

I'm keeping the exact GetType() comparison and not moving to "is" checks or IsAssignableFrom. Those could accept subtypes, and the settings class explicitly relies on exact matching: an Int64 PLZ fails because only Int32 is accepted. Semantics don't change. An array shorter than seven still throws IndexOutOfRangeException on access and falls into the existing catch, and nulls still count as failures.

In the add-item path, listItem is declared as null and assigned a few lines later. I fold that into a single declaration. The comment stays as it is: the code always adds a new item, calls SystemUpdate so the item gets an ID, and writes the ID to Title. A test should check that a well-typed seven-element array passes, and that one null, a long where an int is expected, or an eighth element each yield false.